The velvevan tests that run against a temporary SystemDrive are flaky under Mono. When other test classes open forms on other threads at the same time, the message-box helper and the forms these tests show misbehave, because Mono's modal loop walks Application.OpenForms across the whole process. Dismissing a box by closing it can also leave it seen twice or handled wrongly. The test that copies the build output beside setup.cfg also copies everything in that folder. We want these tests to be reliable and to copy only what the run needs.

Today the `messages` helper starts a 100 ms timer. On each tick it finds every visible form whose type is named MessageBoxForm, reads its `msgbox_text` field and calls `Close()` on it. Under Mono the modal loop probably does not finish cleanly when a box is closed that way. Answering the box by setting `DialogResult` to OK is closer to what a button press does and ends `ShowDialog` the normal way. The box can stay visible for a tick after that. So the filter must also require `DialogResult` to still be None, or the next tick would record the same text twice.

The bigger issue is concurrency. xUnit runs test classes in parallel. Mono's modal loop walks Application.OpenForms, which holds forms from every thread. While one of these tests waits on a message box, a form opened by another test class on another thread can get in the way.

Locking each call would not cover forms that other classes open on their own. A cleaner fix is to put these tests in a collection that has `DisableParallelization` set to True. I add an empty collection-definition class named `systemDrive` with a summary explaining why. The velvevanTests class also needs to join the "SystemDrive" collection; that attribute goes on its declaration, which I still need to check.

In `anUndecryptableTimeLimitRefusesTheRunAndSilentRunsIt`, the loop copies every file in `AppDomain.CurrentDomain.BaseDirectory` into the fake setup folder. That includes test assemblies, runner files and anything else left there. I narrow it to files ending in ".dll" plus anything whose path contains "velvevan.exe". `Contains` also catches a velvevan.exe.config if one is present.

The tests should show that each message box's text is recorded exactly once and that the action returns. They should also pass when the suite runs alongside other form-opening test classes.